Clicking a planted tree does nothing useful right now: its panel never opens with that tree's details. The panel should show the clicked tree's name, fruits ready against capacity and time to the next fruit, so players can collect fruit from the tree they picked.

TreePlantManager already has static fields for the selected tree, such as treeSelectedName, treeSelectedTransform and treeIsSelected. But nothing fills all of them in from a TreePlantedInfo in one place. GrowTree and KillTree already check treeIsSelected and treeSelectedIndex, so the selection state must be set correctly. I am adding one static entry point that copies everything from the clicked TreePlantedInfo: the index, name, seconds per fruit, capacity, the death timer and the instantiated tree's transform. Fruits ready are read from DataStorage.plantFruitsReady, not from the tree, because that is what GrowTree updates. The method then sets treeIsSelected and raises MainSceneUI.displayTreeSelectedPanel.

I'm keeping this in the manager and not in the click handler, so the selection state lives next to the fields it writes. The click handler in TreeInfo probably needs to call it through its treePlantedParent link; that still needs checking. The field secondsTimerForTreeToDIe keeps its odd existing capitalisation. A test should click a tree after fruit has grown and assert the panel's "Fruits Ready to Collect 1 / 10" text.